The LLRP parameter constructors cast values read through the generic `ToObject<T>` reader back to the same type they asked for, for example `(ushort)parameterValue.ToObject<ushort>(ref Cursor)`. These casts are redundant noise across many parameter classes. Remove them so the parsing code reads cleanly, without changing any decoded values.

In the GpiTriggerValue constructor, GpiPortNum, GpiEvent and Timeout are each read with `ToObject<T>` and then cast to that same T. The same pattern appears in the GPI port state, tag observation trigger, event, Impinj and receiver parameters. If `ToObject<T>` already returns T, which is probably true because the cast only ever matches the type argument, the cast is a no-op that hides the real types and clutters every field read. I'm dropping the cast and leaving the type argument, the `ref Cursor` and the explicit bit count (such as the `1` for GpiEvent) exactly as they are. I'm also leaving the `Cursor += 7` reserved-bit skip alone, so reads stay in order.

Before doing this across the codebase I need to confirm the signature of `ToObject<T>`. If any overload returns object, every call site using that overload would stop compiling, so this check comes first. Enum targets like GpiStateEnum depend on the same guarantee. A round-trip test should decode a known GpiTriggerValue payload and check each field, confirming the behaviour is unchanged.